When two cars touch, their crash counts sometimes fail to rise. Whether they do depends on whatever value the race ranking code last left in the shared `num` field. Car-to-car contact should always count as a crash for both cars, and the spark effect should follow the car actually involved.

The collision paths (the car-to-car one and the two wall ones) compute the hit point and then call `particelle_coll()` with no arguments. Its comment says it emits a spark with speed at 1% of "that car's" speed, so it probably reads the speed through the class-level `num` field, not the car the caller is handling. That field is probably reused elsewhere, and the ranking code (`classifica`) seems to leave it at a value past the last car. In the car-to-car branch the spark call comes before `crash_auto[num]` and `crash_auto[num2]` are incremented. A bad index inside the spark routine would therefore stop the frame before either count moves.

I'll give `particelle_coll` an `int num` parameter and pass the caller's `num` at all three call sites. That keeps the routine's body unchanged, and the parameter shadows the field. Resetting the field before each call would be more fragile. The test sets the `num` field to `auto_velo.Length`, places two cars 0.5 apart, runs one frame, and asserts that both `crash_auto` entries rose.